The disconnection mission cleanup still compares mission status against a status type from the Warbots Context namespace. Every other mission screen uses MissionViewInfo's status values, so this code no longer fits. It should use the same status scheme, so the project builds and open missions are still cancelled on disconnect.

DisconnectionMission walks the player's missions and cancels those with status MissionStatus.NONE, using a type that comes through the Net.Galreto.Warbots.Context using. The rest of the code uses MissionViewInfo.missionCompletedEnum. The service builds that status as NOT_COMPLETED for closed missions and ONLINE for open ones, and COMPLETED or FAIL for finished ones. The terminal screens treat ONLINE as the running state. I am dropping the Context using from this file as well, like the many other files doing the same, so MissionStatus has to go.

The closest match to "not yet ended" in the new scheme is ONLINE, so I check item.StatusMission against ONLINE. NOT_COMPLETED is the wrong choice, because it marks closed missions. The type filter (TUTORIAL or NONE) and the skip for missions with no type stay as they are. The comment still says "NONE-status", so it probably needs rewording. A test should check that only ONLINE missions of those types are cancelled, and that COMPLETED, FAIL and NOT_COMPLETED missions are left alone.